The theme park guard's cutscenes keep their script steps in local variables typed as plain `Action` delegates. The script helpers (`ScriptEvent.Do`, `Dialogue2.ScriptPlay`, `walker.ScriptWalkTo`) are moving to hand back `ScriptEvent` objects, so the `Action` typing no longer fits. The guard's halt and show-ID sequences need to keep working with the Director exactly as they do now. The same steps should play in the same order, and the script steps should be stored in the same form the rest of the game's scripted scenes now use.

Today the guard builds its halt sequence (the scared reaction, switching the talking animation, the "Have Snack ID" line, and the walk back with a shrug) and its proceed sequence (setting `Flags.DropsyHasShownID`, the "Proceed" line, the walk forward into a dance). Most steps are assigned to an `Action` local before being placed in the object array handed to `Director.Enqueue`. The step builders are probably being changed elsewhere to return a `ScriptEvent` instead of a delegate. Unless some conversion exists, assigning those results to `Action` locals would stop compiling, or would strip away whatever the Director now reads from a script step. The ant circus behaviour needs the same retyping, and other scene scripts probably do too.

I am declaring these locals explicitly as `ScriptEvent`. Switching to `var` would also compile, but the explicit type reads clearly in cutscene code and matches the other behaviours. Adding an implicit conversion back to `Action` would keep the old declarations compiling, but it would hide the richer step type from the queue.

Some things stay as they are. The completion callbacks passed into `ScriptWalkTo`, such as the one that calls `Player.FireEvent("Shrug")` or starts the dance, are still ordinary lambdas. The `Dialogue2.ScriptPlay("Halt", …)` step written inline in the enqueue array needs no edit either, since the array is `object[]`.

Other script-step producers still need a look to confirm they return the same type, so that mixed arrays behave consistently. A test should pin down two things. The halt path should still play the scared reaction, then the halt and snack-ID dialogue, then the walk with a shrug. The show-ID path should still set `DropsyHasShownID` and end with Dropsy dancing.